When the remote end closes the connection, the client's receive loop gets a zero-byte read but often doesn't disconnect. It logs a misleading "still connected" error and stays half-open. Separately, a send racing with a disconnect can crash on a stream that has just been cleared. Both cases should lead to a clean disconnect or a failed send, not a hang or a crash.

Right now the receive path, when a read gives no data, calls Disconnect only if stream.CanRead is false. Either way it logs "Error: Got {bytesRead} bytes, but socket is still connected." After a graceful close by the peer, though, CanRead probably stays true, so the read just ends. The client thinks it is connected while nothing is being received any more. A read that returns nothing on this path is the normal sign of an orderly close, so I'll always log "Socket Closed at other end." and call Disconnect, then note the byte count without calling it an error.

On the send side, the null check on stream happens outside any lock. Disconnect can set stream to null between the check and stream.Write. I'll take streamlock as well as writeLock and move the null check inside the lock. That assumes Disconnect clears stream under streamlock, which I still need to check, and I need to check the lock order for deadlocks. Tests should cover a peer close leading to Disconnect, and a send after disconnect returning false.